In the immediate window, evaluating an expression with a real operand gives the wrong result when the user's locale uses a comma as the decimal separator. For example, 1.5*3 should give 4.5, but under a German locale the result loses its value. Results must be the same whatever the user's regional settings.

In CommandProcessor, the result is formatted with CultureInfo.InvariantCulture, so the text always has a point as its decimal separator, which is what the nearby comment says. It is then parsed back with the float.TryParse overload that has no format provider, and that overload uses the current culture. Under de-DE the point is read as a group separator, so "4.5" probably comes back as 45, and the float result no longer matches the evaluated value. I want the parse to use the same culture as the format. So I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. I don't touch the formatting step, because the comment makes clear its invariant output is on purpose. If the parse fails, the method still falls back to returning the value unchanged.

The test should pin 1.5*3 to exactly 4.5f while the thread culture is de-DE, and restore the culture afterwards. EvaluateExprement is non-public, so the test reaches it through reflection on an uninitialized CommandProcessor. Whether the method touches instance state for this input still needs a look.